Deleting a submission whose unit XML file cannot be read throws partway through, after the database transaction has begun. That transaction stays open, so the data is left half-changed and later deletes misbehave. A failed delete should be fully undone, and the next delete should still work.

In the delete-submission click handler, staticData.BeginTrans() runs right after the user confirms. The handler then picks the selected unit from DataPool.LatestSubmissions() and copies the matching Submission rows into submList. For each row it loads the unit XML with eCTDDocument.Load(Path.Combine(DataPool.FolderPath, s.filePath)). If that file is missing, Load throws. Nothing catches it, so the transaction is never rolled back or ended. The transaction is never ended, and staticData.HasTransaction stays true. The next delete then starts on top of the leftover transaction.

I'll put everything after BeginTrans inside a try. The handler should probably roll back and tell the user, not wrap just the Load call, because any later step in the loop can fail the same way. The test hides the unit XML by renaming it, then runs the delete. It should assert that no transaction remains and that the submission is still there. It then restores the file, and the ordinary delete that follows must succeed. The second Confirm is probably for an error message box, so I need to check the exact dialogs the catch path shows.